The watch subscribes to its file system watchers through anonymous lambdas, so those handlers cannot be referred to again, for example to detach them when the watch is torn down. Each event should go straight to one handler on the watch, and renames must still mark both the old and the new path as changed.

Right now each FileSystemWatcher gets four lambdas for Created, Changed, Deleted and Renamed. Each one unpacks the event args and forwards one or two paths to Changed, which takes a params string array. Under the lock it unions the paths into the changed set and resets still to 0. Because the handlers are lambdas, nothing holds a reference that could later be passed to -= on the events. Any teardown that wants to unhook them probably cannot, and that needs a look wherever the watchers are disposed.

I'll give Changed the standard event handler shape, taking an object sender and FileSystemEventArgs, and subscribe the method group to all four events. RenamedEventArgs derives from FileSystemEventArgs, so the same method fits the Renamed event too. Inside, I add e.FullPath, and when the args are RenamedEventArgs I also add OldFullPath. That keeps the rename case covering both paths without a params array. The lock and the reset of still stay as they are. A test should check that creating, modifying and deleting a file each record its full path, and that a rename records both the old and the new path.